The window classes derived from WindowGUI (event coin shop, normal shop, mail, activity, guide quest, costume and others) each chain into WindowGUI's Awake, OnEnable and OnDisable and wrap their serialized fields in per-file warning pragmas. They should instead handle their own lifecycle without calling into WindowGUI, and declare fields in one consistent style, so every window behaves and reads the same way.

Right now EventCoinShopGUI's Awake calls base.Awake() before wiring uiBuyAllButton and uiCloseButton through UIEventListener. OnEnable calls base.OnEnable() before subscribing to OnContentsShopEvent and OnContentsShopBuyAllEvent. OnDisable calls base.OnDisable() before unsubscribing, guarded by the EventGenerator.instance null check. The same pattern repeats across the sibling windows. I am dropping the base calls everywhere at once rather than in only some windows, so they don't drift apart. I still need to look at WindowGUI. Whatever its Awake, OnEnable and OnDisable do will no longer run for these windows, and I have to confirm that is intended or that the base methods are empty or going away. The remaining windows that are not in this set also need checking for the same pattern.

The fields move to the attribute-on-its-own-line form and lose the disable/restore 649 pragma. Because these fields are only assigned by the inspector, CS0649 warnings may reappear unless they are suppressed project-wide, so that needs checking. The existing subscribe/unsubscribe pairs and the null guard stay as they are. A test should open and close each window repeatedly. It should confirm that buttons fire exactly once, that event handlers are added on enable and removed on disable without duplicates, and that nothing which previously depended on the base lifecycle calls, such as window registration or focus, breaks.